The contact-detection plot export writes flare-imports.json by hand. Node names are built from design, part and body captions and are written into the file unescaped. When a caption contains a double quote or a backslash, the output is not valid JSON, and the D3 plot either fails to load or shows the wrong names. Captions with these characters should be written so that the file always parses and the names come out exactly as the user typed them. This applies both to node entries and to the names listed as their imports.

Right now the export builds each name as design.part.body, with every caption followed by its Id value. It writes the name twice: once for the node's own "name" field, and once for each entry in its imports list, where the names come from the component, its part and its design. Both writes use writer.Write with format strings and drop the raw caption text between literal quote characters. The comment above the writer already admits this: quotes and backslashes in names are not escaped. Any caption from CaptionHelper.GetName that contains either character therefore breaks the JSON string or changes its meaning.

I plan to add a small private static helper. It replaces each backslash with two backslashes and each double quote with a backslash-quote, and I call it on designName, partName and nodeName at both write sites. Backslashes have to be doubled first. Otherwise the backslashes added in front of quotes would be doubled a second time. I escape each part separately rather than the joined string, because the dot separators and the appended Id digits never need escaping, and this keeps the format strings unchanged. I am not switching to a JSON serializer here, since that would mean rewriting the whole hand-built writer. The moniker is built from version index and id numbers, so it needs nothing. Control characters such as newlines in captions remain unescaped, and so does the writer leak on exceptions. I'll update the comment so it describes the escaping accurately.

A test should export a design whose captions contain a quote and a backslash, parse the resulting file with a real JSON parser, and check that the name and import strings round-trip exactly. A caption containing a backslash followed by a quote would confirm the escaping order.